The sign-up page shows a language label, but it is worked out from the device UI culture's two-letter code. That can differ from the language actually sent with the sign-up. The label should show the language the sign-up will really submit, with its proper name once the language list is available.

In the constructor, SignUpPage reads LocalizationService.Instance.CurrentUICulture and looks up the entry in Languages whose TwoLetterISOName matches. If none matches, it falls back to the culture's NativeName. This runs synchronously while the page is built. If Languages is not loaded yet, the label shows the native culture name. And the lookup does not follow how the sign-up payload picks its language (GetSignUpJson), which probably goes through GetCurrentLangId. So the label can disagree with what is submitted.

I'll move this into an async void ShowLanguage called from the constructor. It awaits GetCurrentLangId, which presumably loads the languages when needed, and then matches Languages by Id. That keeps the label and the payload on one source of truth. If no entry has that id, or Languages is still null, I'll keep the NativeName fallback. Because the label now updates after an await, a test should wait for the language name to appear on the sign-up page, for example "English", rather than assert it right after the page is constructed.